The time-out check in LevelPlayTests only confirms that the lose panel opens and that some TalkingData call mentions 时间到了. The same scenario is also exercised in full inside a LevelEndTests death test. I want one complete time-out test that pins down the panel's details and its return path.

Right now the LevelPlayTests time-out case steps the clock with EngineHost.DeltaTime until time runs out. It then checks that Canvas/WidgetLoseUI/LosePanel is active and that any entry in TalkingDataGA.Calls contains 时间到了. That would pass even if the failure were reported with the wrong level, or not as the last call. It also never looks at the death image or the buttons. Meanwhile LevelEndTests.DeathOrTimeUpShows… ends with a second run of level 1 that checks exactly those things, so the coverage is split across two files.

I'll strengthen the LevelPlayTests case to match. ShadeBg's Image should have a null overrideSprite, because a time-out has no death picture. The last call should be exactly "TDGAMission.OnFailed(关卡1, 时间到了)". Clicking ReturnMainButton/Return and stepping two frames should land in MainScene. With that in place, I can drop the level-1 block from the LevelEndTests test and rename it to cover death only.